When the main window is created its menu bar wraps to a second line, and that line takes its height from the client area. The window ends up shorter than intended, so from the start the mini keypad does not reach the window's bottom. A mini keypad whose height differs from the others also sits in the wrong place. The window should keep its full intended height from the first paint, and whichever mini keypad is selected should always end exactly at the window's bottom.

Today the constructor computes the wanted client size as 240 wide and at least 320 tall, taller if the tabs top, main keypad, mini tabs and mini keypad need it. It sets `ClientSize` and then tries to compensate for a wrapped menu bar by checking whether `ClientSize.Height` came out smaller. That check runs too early. The wrap happens when the window is created, after the constructor, so the compensation never fires and the layout is done against a height that later shrinks. I'll keep the wanted height in a field, `clientHeight`. In an `OnLoad` override, if the client area is shorter than that field, I'll restore it, then call `ShowPage()` so the page is laid out against the final height, and only then call `base.OnLoad`. The old doubling formula goes; setting the size again after the wrap has happened is enough. I still need to check where `ShowPage` is called during construction, so the page isn't laid out twice against different heights.

In the page layout, `bottom` is reduced by `miniTabs.Height` plus `MiniKeypadHeight()`. That value is probably a single fixed or maximum height, not the selected keypad's. When the selected keypad is shorter or taller, it doesn't end at the bottom. Using `miniKeypads[(int) miniTabs.SelectedTab].Height` fixes that. `MiniKeypadHeight()` remains the right measure for sizing the window in the constructor.

In the statistics store key handler, I'll pass `App.Engine.X` to `statisticsControl.Store` instead of an uneditable copy. Before relying on that, I need to confirm that `Store` now takes its own frozen copy. Tests should pin two things: the first mini keypad's `Bottom` equals `ClientSize.Height` right after load, and after switching to the fourth mini keypad its `Bottom` still equals that height and the client height hasn't changed.